The test comparing the Circles and RobotTemplate network communicators can crash the entire test run on Mono. When a communicator disposes, its listener thread may poll the already-closed socket and throw. The test should finish reliably without taking the run down.

Today each communicator's Step handler only signals the CountdownEvent and returns. The listener thread then goes back to reading the socket. Dispose closes the socket first and aborts the listener afterwards. A listener that polls in that gap throws on the closed socket, and under Mono that exception brings the whole run down instead of just failing one test. Making Dispose abort before closing would mean touching the communicators themselves. Catching the exception in the listener would hide real errors. So I keep the fix inside the test: after signalling, the Step handler sleeps forever. The listener is then parked in user code until the abort ends it, and it never touches the closed socket.

The FakeArena's Kill path has the same race, which is probably why FakeArena also needs its own holding writer and a second death message. The countdown must still reach zero, so the signal has to come before the sleep. A test of this should pin down that both SpeedChanged sequences are collected and that the run survives disposal.